When a hero is initialized, the locally controlled hero gets no input source at all: it is always given null, the same as any other friendly hero. The local player's hero should be set up as driven by the mouse, so that its movement and actions respond to the player's mouse input while other heroes stay unaffected.

Hero initialization calls InitializeActorState with the friendly team, the faction, level, xpIncrementLevel, spawnNode, a zero, and null as the last argument. That trailing argument is probably the actor's input or control source, and heroes currently never receive one. So the hero the local player controls is set up exactly like a remote or AI hero, and nothing ties it to mouse input. The fix is to pass "mouse" when the instance is an RxHeroLocal and keep null for everything else. Checking the runtime type inside the shared base method keeps one call site. Overriding the method in RxHeroLocal would duplicate the whole parameter list.

Other code has to accept the "mouse" string. Whatever reads this value inside InitializeActorState needs a look, to confirm it recognises the string and still handles null as before. A test should check that an RxHeroLocal ends up with the mouse input source after initialization, and that a non-local hero still gets null.